The watchlist calls (create, rename, delete and add-symbol) send only a relative route such as "create/account/{accountId}/name/{watchlistName}" to ApiRequestHelper.SendApiRequest. The watchlist service's base address is never included, so these requests do not reach the watchlist endpoints. Each of these calls should target the full watchlist URL, and the documentation on neighbouring methods should stay accurate about what they send.

Right now Create, the rename call, the delete call and the addSymbol call each pass a bare route template straight to SendApiRequest. The templates carry placeholders like {accountId}, {watchlistId} and {watchlistName}, filled from the queryParameters tuples, and the bearer token is built from instance.Jwt. Nothing joins these routes to the service root, so the requests go to a relative path rather than the watchlist API.

The fix is to prefix each route with the existing baseUrl, the same way in every method. I am not changing SendApiRequest to add a base itself. That helper is probably shared by other API clients, and the watchlist base is specific to this class, so prefixing here keeps the change inside this file. Concatenation only works if baseUrl ends with a separator, because none of the route templates start with "/". I should check how baseUrl is defined. The placeholders stay inside the string, so substitution still happens after the prefix is added. The HTTP methods, parameters, body and token handling stay as they are.

RemoveSymbol's comment says it sends exactly the same request as Create. Once Create carries the base URL, that stops being true, so the comment has to say that it uses Create's route and arguments without the base URL. Whether RemoveSymbol itself should get the prefix still needs a look. A test should check that every changed call builds a URL that starts with baseUrl, and that the placeholders are still filled in correctly.